The patient form has several problems. A consent box that was never answered is saved and printed on the RODO sheet as "T", as if the patient had agreed. A new patient's consent boxes start in whatever state the last patient left them. Selecting a patient in the grid does not fill in the "info" note. On an empty patient table, the first patient cannot be added at all. Unanswered consents should be stored and printed as empty, and never as agreement. A new patient should start with every consent unanswered. The info note should load with the rest of the row, and the first patient should get kod 1.

Today the save path maps each consent box with `ch_X.Checked == true ? "T" : ch_X.CheckState == CheckState.Unchecked ? "N" : ""`. The comment next to it promises that indeterminate gives an empty string. But a WinForms CheckBox reports `Checked` as true for both the checked and the indeterminate state, so the first branch catches indeterminate and stores "T". The empty-string branch can never be reached. `lb_RODO_LinkClicked` is worse: it tests `Checked == true` and then `Checked == false`, so it only ever yields "T" or "N". Its own comment wrongly says Checked is true for the checked state only. Both places turn "not asked" into "agreed". On a consent printout that is the wrong thing to show.

The fix is to test `CheckState == CheckState.Checked` first, then `Unchecked`, and let everything else fall through to "". I use the same three-way mapping in the save and in the RODO handler, so the print and the stored value agree for the same on-screen state. I also rewrite the RODO comment to say so. I could refactor this into a helper, but the save code already spells out every box inline, and keeping that style keeps the change small and easy to check against each field.

`bt_new_Click` clears the text fields but leaves the consent boxes alone, so a new patient inherits the previous patient's consents. I set all nine boxes, `ch_A`, `ch_B`, `ch_C`, `ch_T`, `ch_S`, `ch_E`, `ch_P`, `ch_Z1` and `ch_Z2`, to `CheckState.Indeterminate` so they begin as "not asked". Setting CheckState in code works regardless of ThreeState. Whether users can click a box back to indeterminate depends on each box's ThreeState setting, though, and that still needs a look.

The row-selection handler copies `inne` into `ret_pac` and `rt_inne` but never touches `info`. The note is then missing from the screen, and the next save probably writes the stale or empty `rt_info` back. I add `info` the same way, using `Cells["info"].Value.ToString()`, which turns a DBNull into an empty string. This assumes the grid's query selects an `info` column; otherwise the lookup throws, so I need to confirm that. The visit form gets the matching treatment in its patient-selection code.

For the new kod, the query takes MAX plus one. On an empty table that is NULL, and the current conversion never yields a usable kod, so the check that follows skips the insert. That means the first patient can never be created. I take the scalar into an object and return 1 when it is DBNull. Otherwise I convert as before. The surrounding empty catch stays, so other failures still leave `wolny_kod` at -1. The patient insert in the visit form uses the same pattern and gets the same handling, so both entry points behave the same way.

Tests should check the following. A new patient shows all nine consents as indeterminate, and saving stores empty strings. Checked saves "T" and unchecked saves "N". The RODO printout shows the same three values as the save for the same box states. Selecting a row fills `rt_info` and `ret_pac.info`. Adding a patient to an empty table succeeds with kod 1, while a non-empty table still gets MAX plus one.